The calculation object for rainwater drainage (selviRenPluviali) still uses the old zenlelix naming for its component type and its type-id override. The rest of the library now uses the csi names, so this class must follow to keep building and stay consistent.

Today selviRenPluviali takes a zenlelixComponent in its three constructors and overrides zenlelixType(), which returns 3282. The component class and the virtual type method are being renamed across the library to the csi prefix. Sibling classes such as selviRenCarichiTermici, selviRenGronde and selviRenConversioniAngoli, and the former zenlelix* classes, are moving to csiComponent and csiType(). Once the base side is renamed, this file probably no longer compiles. I am doing a pure rename rather than keeping an alias or adapter, because the other classes in the library are simply renamed too.

Behaviour must not move. All three constructors still pass the component and index (or 0) to the base. The bInit overload still ignores its flag, as its comment says. The type id stays 3282.

I still need to check two things elsewhere: whether selviRenObject overrides csiType() under the new name, and whether callers or leftover zenlelix using directives still refer to the old names.

A test should build each constructor with a csiComponent and confirm that csiType() returns 3282.